Level_OverrideStyleScale fails on a valid level whose override line style has no style parameters, because it still asks for the scale. It should return -1 in that case, just as it does for an unknown level, so callers get the usual sentinel and no failure.

Right now Level_OverrideStyleScale looks the level up by name through the model's FileLevelCache. If the LevelHandle is valid, it calls GetOverrideLineStyle().GetStyleParams().Scale. It never checks whether the override line style carries style parameters at all. Many levels have a plain override style with no params. For those, reading GetStyleParams is probably undefined or throws, so the caller gets a failure or garbage instead of the -1 sentinel. I want to guard on HasStyleParams inside the same condition as IsValid. That way both the unknown-level case and the no-params case fall through to the existing -1 return. I don't want a separate branch with a different value, because callers already treat -1 as "no scale available".

The doc comment should also say that -1 covers a level without style parameters. It should keep saying that the scale comes from the override style even when the level doesn't use the override. A test should cover three cases: a level whose override style has params returns that scale, a level whose override style has no params returns -1, and an unknown name returns -1.